The type-check helpers in Taldario.Core, which test whether a value parses as SqlDouble, SqlDecimal, SqlDateTime, SqlBoolean, SqlGuid or SqlMoney, each store the parsed result in a local that is never read. Several are all named sqlLongItem whatever their type. This draws unused-variable warnings and misleads readers. The clutter should go, and each helper should keep returning exactly the same true/false answer for every input.

Each of these validators calls the type's static Parse inside a try, sets result to true on success and leaves it false in the catch. The parsed value goes into a local named sqlLongItem. No method ever reads it, and the name suggests a long no matter the real type. The double and decimal checks go further: they build a zero-valued SqlDouble or SqlDecimal before running the regex, only to overwrite or drop it. The only thing that matters is whether Parse throws, so the locals are dead.

I'll remove the declarations and the pre-initialisation and call Parse as a bare expression statement. I could rename the locals or use a discard, but the rest of this cleanup keeps the same style. In the Guid check elsewhere, the unused work variable becomes a bare new Guid(...) call, so bare calls keep things consistent. Switching to a TryParse pattern would be a bigger change. It might also differ from Parse on edge inputs, and I don't want to risk that.

The behaviour has to stay identical. Parse still runs on every path that reaches it, so any exception still lands in the catch and returns false. The regex gates in the double and decimal checks are untouched. Tests should fix the current outcomes: a valid and an invalid string for each type, an exponent form for double, an input that passes the decimal regex but fails parsing, and malformed dates, booleans, GUIDs and money values. All of them should return the same booleans as before.